The daily production operations report tests cover approval and mail delivery. They do not cover the two supporting pages. The first is the recipient list at /Operation/DailyProductionOperationReportRecipientList, where users add, edit and delete the email addresses the report is sent to. The second is the report template page at /Operation/DailyProductionOperationReportReportTemplate, where users upload and download the DPOR template. A regression on either page would go unnoticed until a report went to the wrong people or was built from a missing template. I want end-to-end tests that drive both pages through the real gateway and check what actually gets stored.

The test class today opens pages through `Open`, waits on rendered markup, and checks side effects through `Gateway.Store` and the gateway's HTTP endpoints. The existing tests exercise approval via `ClickApprove` and then look at the outgoing mails. Nothing touches the recipient list or the template upload. These pages drive configuration that the report flow depends on, so I want them pinned through the same fixture instead of a separate component-level harness.

For recipients, the observable truth is the stored `DailyProductionOperationsReportRecipient` entity and its `RecipientEmails`. I'll read it with `Gateway.Store.All<...>(Service).First()` in a local helper and assert against that rather than against the grid. A grid that looks right but never saves is exactly the regression I care about. The flow is add, edit, delete in one test. Each step depends on the previous row existing, and splitting them would mean seeding state the tests don't otherwise need. The grid renders asynchronously, so I first wait until `tbody tr` exists, which covers either real rows or the empty row. Only then do I click "Add Recipient".

Picking an address goes through a Radzen dropdown. Simulating a click on its popup is fragile. Instead I'll wait for the `RadzenDropDown<string>` component and invoke its `ValueChanged` callback inside `app.InvokeAsync`, then click the button whose trimmed text is "check". That's the save icon, since Radzen icon buttons render the ligature name as text. Edit and delete are found the same way, by icon text, inside the single `tr` containing the email. I'll factor those into `Save` and `RowButton` helpers. After editing, I assert the new address is stored and the old one is gone, so an edit that appends instead of replacing fails.

For the template, bUnit's `InputFile` support lets me call `UploadFiles` with text content and a filename, "my template.xlsx". I deliberately pick a name different from the stored one. That checks the page saves under the fixed `DPORTemplate.xlsx` name rather than the user's filename. The upload likely shows a confirmation modal, so I click the OK button inside `.ant-modal` and wait for "Template uploaded." in the markup. I then verify storage directly over HTTP. I create an `HttpClient` against `Gateway.Url` with the bearer `Gateway.Token`, look up the file id in the Templates workspace, and fetch the content to compare with "DPOR template". That needs `AuthenticationHeaderValue` and `GetFromJsonAsync`. I should check whether the file's usings already bring in `System.Net.Http.Headers` and `System.Net.Http.Json`. The `InputFile` type needs `Microsoft.AspNetCore.Components.Forms`.

Download happens through JS interop. I'll click `#downloadBtn` and assert that `downloadFileFromStream` was invoked once with `DPORTemplate.xlsx` as the first argument. This assumes the test context's `JSInterop` is in a mode that records that call. It probably is loose already, given other pages use interop, but that still needs a look.

Edge cases: most waits get a ten-second timeout, matching the existing tests, because the gateway round-trips are real. Row-button clicks are wrapped in `WaitForAssertion`, since the row appears only after the re-render that follows the save. If the recipient entity is absent in a fresh store, `First()` will throw inside the wait and the wait simply retries. I'd rather see that than hide it.